A stack display notification created with a count, or re-initialised with new data, always shows the wrong count. The count given to the constructor or the data setter seems to be ignored. The notification should carry the count it was given, so stacked events display the right number.

The constructor takes a parameter named `Count` but passes `count` to SetData. That lowercase name probably resolves to a backing field, so it passes the field's current value, likely its default, and not the caller's argument. SetData itself sets Description, DuringEvents and Dismissed but never assigns Count. So even a correct argument would be dropped. Both faults have to be fixed together: fixing only the constructor would still leave Count unset, and setting Count only in the constructor would leave later SetData calls with stale counts.

I'll pass the parameter through in the constructor and make SetData assign `this.Count = Count`. Putting the assignment in SetData means every path into it behaves the same. I still need to check whether the Count setter has side effects, such as refreshing the display, and whether it matters that it now runs after Dismissed is reset. A test should build a notification with a nonzero count and check that Count matches. It should also call SetData with a different count on an existing instance and check that the new value replaces the old one.